The battle code carries redundant noise that makes it harder to read and adds compiler or analyzer clutter. The two knock-back fly calls in the be-attacked manager cast their duration explicitly. This should read cleanly with no change in how hit units fly or stop.

In two places BeAttackedMgr_bw calls _actionMgr.FlyUnderAttack, the first right after clearing pending commands. It passes (float)time along with width, height, _beAttackedDirection, changeDir, the stop point and a null callback. Around this, the battle code is getting a tidy-up: an unused Point local is going, a field is moving to the top of its class, and some parameters are gaining defaults. These explicit casts belong in the same sweep. The local `time` is probably already a float, or a type that converts to float implicitly, so the cast adds nothing.

I want to drop the cast only and leave every other argument, and the code around the two calls, as it is. Before I rely on that, I need to confirm how `time` is declared at both call sites and which FlyUnderAttack overloads ActionMgr_bw has. If `time` were a double, removing the cast would either fail to compile or pick a different overload. Overload choice could also shift for other types. I'll check that the project still builds and that both fly paths still run the same knock-back duration and stop point.